A short BSV sequence entry, meant to run the backup separation valve actuation, is not wired up. The view has no read object for it, and the sequence loader has no stream for it. It should behave exactly like the existing backup separation valve actuation sequence: same sequence file, same result display.

The view builds sequenceReadObjDictionary by mapping InternalSequences values to the read objects that show their results. Backup_Seperation_Valve_Actuation maps to _readObjBackupSeperationValve. The BSV value has no entry, so a lookup for it probably fails or finds nothing. That would break selecting or running BSV from the view. The sequence loader has the same gap: its switch returns RACE_Actuator_BSV.seq only for Backup_Seperation_Valve_Actuation.

BSV is just an alias, so I don't want a second read object or a copied sequence file. I map BSV to the same _readObjBackupSeperationValve instance and add BSV as a fall-through case next to Backup_Seperation_Valve_Actuation in the loader. Sharing one instance means results from either entry land in the same display, and I think that is the intent. I still need to check whether anything walks the dictionary and would now meet that read object twice. A test should show that both enum values resolve to the same read object and the same embedded resource stream.